When a level is lost, the lose panel shows only a header, and the player has no way to retry or go back to the map. The panel needs restart and back-to-map actions. Level timing in the built scene should also run in star-rating mode.

The scene builder creates the lose panel as a window named "ui-lose-panel" with just a "Text" label for the "ui.losepanel.header" key, so a lost level dead-ends. UILosePanel is getting Restart and ExitMap methods and a Show override that pushes "ui-lose-panel" onto the InputService. I build two buttons under the panel, "restart" and "map", wired to those methods. For their captions I reuse the existing "ui.winpanel.restart" and "ui.winpanel.map" keys rather than adding lose-specific keys, since the wording is the same. The builder currently just resolves LevelTimeService. I also set its workingMode to eWorkingMode.STARS here so the level timer runs in star mode from the start.

Star-based timing probably makes the achievements window show up at level end. The win-path tests now close ui-achievements before they check ui-win-panel. A test for this change should lose a level, look at "ui-lose-panel", and confirm that both buttons exist. Pressing them should then load the current level scene or the map scene.